The symbol database code uses names that mislead anyone reading it. In the routine that splits a symbol value into address, size, expression and initialiser, the temporary builders carry the `m_` prefix that this code uses for class fields, so they read like shared state when they only live for one call. Elsewhere, fields have opaque names such as `ag`, `ah`, `ai`, `ak` and `s`, and some locals also carry `m_`. I want names that follow the convention (fields `m_`, locals plain, parameters `p_`) and say what they hold, with behaviour unchanged.

The parsing routine walks `p_sValue` one character at a time. It keeps three counters: `iBrackets`, `iSquareBrackets` and `iCurBrackets`. Round and curly brackets, and the text inside them, go into an expression builder. Text inside square brackets goes into a size builder, and the brackets themselves are dropped. Text outside all brackets goes into an address builder. When a `:` followed by `=` appears, the rest of the string becomes the init text and the loop stops. After the loop, a non-empty address is trimmed and passed to `int.TryParse` into `p_iAddress`. If that fails, the raw address text is appended to the expression and `Conversion` is false. The outputs `p_sSize`, `p_sExpression` and `p_sInit` are trimmed copies, and `Conversion` is returned.

The problem is only in naming. The four temporaries are declared inside the method but named `m_sHelpAddress`, `m_sHelpStringSize`, `m_sHelpStringInit` and `m_sHelpStringExpression`. The `m_` prefix marks a field in most of this code, so a reader reasonably worries that parse state survives between calls, or that the method is not reentrant. Neither is true. Dropping the prefix to get `sHelpAddress`, `sHelpStringSize`, `sHelpStringInit` and `sHelpStringExpression` keeps the existing type-letter style that the method already uses for `iBrackets`. I considered also giving them more descriptive names, but I prefer the smallest rename that fixes the misleading prefix.

The same cleanup belongs in the sibling files. In the test-style setup block, the local `m_DB` becomes `dataBase`. In `ExpressionObject`, the field `s` becomes `m_sExpression`, which also removes the `this.s = s` shadowing in the constructor. In `GetValue`, the locals `m_bIsWriting`, `m_iBracketCount`, `m_iSbracketCount` and `m_sRead` lose their prefix, and the square-bracket counter gets a readable name. The delegate fields `ad`, `ae`, `af`, `ag`, `ah`, `ai`, `aj` and `ak` become `m_ModifiedEvent`, `m_SymbolChangedEvent`, `m_UpdateSymbolEvent`, `m_ShowErrorMsgEvent`, `m_DisplayErrorWnd`, `m_DeleteErrorMsgEvent` and so on. Every null check and invocation site for them has to follow, including `SendToStatusBar`, `SendErrorMessage`, `SendInfoMessage`, `RemoveInfoMessage`, `SendErrorMessageString`, `SendCollectedMessages` and the `ENABLECLOSEMSG` command handling. The compiler catches any site I miss.

One risk needs a look before renaming locals. If the enclosing class already has a member called `sHelpAddress` or a similar name, the new local silently shadows it. A further risk applies to any of the new field names: something may reference them by name through reflection or event wiring outside these files. These fields are private, so that is probably not a concern, but I want to search the project. Renaming locals cannot change behaviour, and the field renames only touch private members, so no public surface moves.

Tests should confirm that the parse results are byte-for-byte the same. An input that mixes an integer address, a `[size]`, a parenthesised or curly expression and a `:=` initialiser should yield the same four outputs. A non-numeric address should still end up appended to the expression with `false` returned. Unmatched closing round and curly brackets should keep being treated as ordinary characters. For the message paths, a test should confirm that error, info and status handlers still fire when subscribed and are skipped when null.